Some local variable names in the container core are unclear or misleading: verb-form names like normalizeDeployDir, numbered names like schService1, and a pointer called bufferSize. Readers misread what these values hold. The names should say what each value is, with no change in behaviour.

In IsLaunchedIn, the two locals hold the results of MakePathValid applied to deployDir and _processExecutable, yet they are named normalizeDeployDir and normalizeProcessPath. Those read like actions rather than values. I'll rename them to normalizedDeployDir and normalizedProcessPath. The logic stays exactly as it is: the process path must not equal the deploy dir, compared with OrdinalIgnoreCase, and the deploy dir must be its parent. This is part of a wider naming pass. Other spots have the same problem: a `_` lambda parameter, keychar, current for the opposite hive, deploydir casing, schService1, and a bufferSize that is actually a pointer.

I'll keep each rename local and make sure every use inside the method is updated. Nothing public changes except the deploydir parameter name, which only matters if some callers pass it by name, so that still needs a quick search. The existing tests for IsLaunchedIn should pass unchanged. If any are missing, they should pin down that an equal path returns false and that a nested path returns true regardless of case.